The day-receipts overview (Dagontvangsten) crashes when no fiscal year (Boekjaar) is selected, whether the year selector is being filled or a journal's receipts are being loaded. It should open and load its data without a selected year, simply applying no year filter, so users are not blocked by a null-reference error.

Today there are two places that read Boekjaar.BoekjaarId without checking Boekjaar. The first is where boekjaarBarEditItem's value is chosen from the loaded year list with FirstOrDefault. The second is where FactuurOverviewParameters is built and p.BoekjaarId is set whenever noFilterOnBoekjaar is false. The comment above the Dagboek guard even says that Boekjaar must be set unless all years are shown. Nothing enforces that, though, so a null Boekjaar throws. The Dagboek null check returns early, but nothing like it protects Boekjaar.

I want to use null-conditional access in both places and not add another early return. That keeps the query running without a year. In the selector, FirstOrDefault then matches nothing and yields null, which the existing comment already allows. This relies on BoekjaarId in the parameters being nullable, which the assignment needs anyway, and it is probably the case. How GetDagontvangsten handles a null BoekjaarId (as no filter) still needs a look. I'll also update the comment. A test should load the overview with a Dagboek set and Boekjaar null, with noFilterOnBoekjaar false. It should check that there is no exception and that the parameters carry a null BoekjaarId.